The credits screen walks through its entries incorrectly as it reads each line: after each step the range it uses jumps ahead and skips entries instead of moving forward by one. The credits file also stays open after reading. Credits should step through in order without gaps, and the file should be released once it has been read.

In the credits drawing code, each line read from reader falls into one of two branches. In the else branch, curBeginIndex is set to curEndIndex + 1 and curEndIndex grows by 2. So the new begin lands one past the old end, and the window slides two positions each time. That probably skips whatever sits at the old end, and the window drifts further out of step with each line. I want the window to slide by exactly one. The new begin should be the old end, and the end should grow by 1, so consecutive lines share a boundary and nothing is skipped. I am leaving the other branch, the vertical advance c, and totalCreditsHeight alone.

Separately, reader is never disposed after the while loop ends, so the file handle stays open every time this runs. I will dispose it right after the loop. Wrapping it in a using block would be cleaner, but a Dispose call after the loop is the smallest fix. It does not cover an exception thrown mid-read, so that case still needs a look.

A test should check that, over several credit lines, the index ranges are contiguous and advance by one, and that the file can be reopened after drawing.